In this stakeout screen, the drawing view's topo-point count callback returns a GPS zoom mode from `session.initGetGPSZoomModes`, not a number of points. The view therefore gets a meaningless count. The line-type callback works, but its name and comments call it a layer or calibration lookup. The count should be correct, and both handlers should be named and documented for what they serve.

The cadView raises OnCountTopoPoints with a flag for the current view and expects a point count back. Today `GetActiveViewIndex` answers with `session.initGetGPSZoomModes`, using the current view or not, so the "count" is a zoom mode. Three of the other stakeout screens have the same pattern of wrong session calls (cross-section scale, layers, path-view values). One of them already uses `CountTopoPointsInView` and `CountTopoPoints`, so I'll follow that. If the flag is set I count in `cadView.GetCurrentView()`, otherwise I count all points. I rename the handler `OnCountTopoPoints` and the parameters `bCurrentView` and `count`.

`TryGetFloatValues` already does the line-type lookup correctly. It reads `session.LineTypes[id]`, copies `Metrics` when the entry is non-null, and returns the `ResourceIds.GetInt(157667)` / `GetInt(157671)` comparisons. I keep that logic and the flag values as they are and only rename it to `GetLinetype(index, ref metrics)`. Its comment keeps the caveats: the array is unchanged on a null entry, and the indexer may throw for an unknown index. Wherever these handlers are subscribed to `cadView`, the subscriptions need the new names. A test should check that the count matches the topo points in the view and in total, and that a null line type leaves the array alone.